When the first-play tips freeze a round, the round timer restarts from scratch on resume. The Robbery countdown jumps back to its full duration, and the Endless count-up goes back to zero. Time spent before a tip is lost, which distorts the round. The timer should pick up where it left off.

Today the method that starts the countdown always resets min and sec from modeDuration before it calls InvokeRepeating("CountDown"). The count-up start method also always zeroes min and sec. Starting is the same path that resumes after a pause, probably the one the tips use. So every resume wipes the elapsed time. I considered splitting start and resume into separate methods. That would mean changing every caller, which still needs a look. A simpler fix is a flag, m_timeStarted, so the values are set only on the first start, and later calls just restart the invoke.

One edge case: if the component is reused for a new round, the flag would need clearing. I expect the Timer lives per scene, but I should check. Tests should play a Robbery round with tips on and confirm that after 12 s the text reads 1:55. They should also check that Endless counts up through the freezes.